Android code in the Pelvedor namespaces refers to Android.Content and Android.OS types by their short, relative names. Those names can bind to a nested Android name inside the project instead of the platform types, which breaks or risks breaking the build. These references should always resolve to the real Android platform types.

In FZH, the three view constructors take Android.Content.Context with a relative qualification. Because FZH is declared inside namespace Pelvedor, the compiler looks for Android in the enclosing namespaces first, and only then at the global level. If the project has, or gains, its own namespace or type named Android, probably with a Content segment, the parameter type binds to that and the constructor either fails to compile or picks up the wrong type. The usings placed inside namespace blocks elsewhere resolve the same relative way.

I could rename whatever collides, but anchoring the references at global:: is local and does not change meaning. I am applying it to Android.Content, Android.OS and Android.App.Activity across the project: parameters, properties, overrides and using directives. The other relative Android.* references, such as Android.Util.IAttributeSet here, stay as they are. I still need to check whether any of them can collide too. The test that matters is that the project builds and that FZH's constructors still chain to the same base overloads.